When the DSP library reports a loader error, nothing in the rack reacts to it. The processor's server stays in its broken state until someone logs into the processor's console by hand and restarts it. The rack should note the loader error and restart the processor's server on its own, over the DSP console's telnet session. That way a failed load recovers without anyone stepping in. The test suite should confirm that a reported loader error is recorded and that the restart commands reach the console.

MainWindow already wires the EFX library's error and loader callbacks to an AudioDriver. There is nothing comparable for the DSP library itself. I plan to keep a DSP_ErrorCallBack and a DSP_LoadErrorCallBack alive in MainWindow next to the EFX ones, so the library can hold references to them. Both share one AudioDriver, whose telnet field is a TelnetConnection to the DspConsoleAddress and DspConsolePort settings. The telnet receive thread gets a separate session. I keep the two apart because a loader error probably arrives on the library's callback thread, and I don't want the restart writes interleaving with whatever the receive thread is doing on its own connection. The AudioDriver exposes telnet as a field, which lets the window and a test each inject a connection.

For the test I stand up a TcpListener on loopback, port 0, to act as the processor's console. The TelnetConnection connects from the driver, and I accept the session. I then fire the loader callback through its Test entry point and read whatever is available on the stream. The test pins down the exact command sequence: a Ctrl-C ("\x03") to break out of whatever is running, then "killall EcoServer ", then "./EcoServer", split on newlines. It also checks that getErrorStatus reads 1 afterward, so the error is marked as well as acted on.

One edge case is that reading session.Available right after Test assumes the writes are already flushed to the socket. If TelnetConnection buffers or writes asynchronously, the test could read too little. That is worth a look when I run it. The class summary needs a sentence saying that a reported loader error restarts the server over the console's telnet.